Several click handlers in TopBarGuiHandler carry a stray doubled blank line between opening the store or objectives tab and building the analytics parameters. This extra whitespace clutters the code and is inconsistent with the rest of the file. It should be tidied to single blank lines with no change in behavior.

In CoinButtonClick, EnergyButtonClick and ObjectiveButtonClick, each handler first does its real work. It either calls Singleton<StoreHandler>.Instance.InitWithType with GoldPack or EnergyPack, or calls OpenObjectivesTab(!ObjectiveIsOpen). It then builds a Dictionary with the "Scene" entry for analytics. Between those two steps there are two blank lines where one is enough. This is purely cosmetic, probably left over from earlier edits, and the same kind of leftover spacing appears in a few other scripts being cleaned up alongside this one.

I only collapse the double blank line to a single one in each handler. I keep one blank line rather than none, because it still separates the UI action from the analytics bookkeeping. Nothing in the call order, the parameters or the analytics labels changes, so the top bar behaves exactly as before. There is no meaningful test beyond confirming that the project still compiles and that the coin, energy and objective buttons still open their targets and log their analytics events.